The `ToString` overrides in the card access code keep their `StringBuilder` in a local called `@string`. This verbatim identifier looks almost exactly like the `string` keyword, so the formatting code is harder to read and review than it should be. The same applies to the card holder record, the access group record, the card access entry, and a one-letter dictionary in the time schedule constructor. I'd like these locals to have plain, descriptive names. The text each `ToString` produces must not change, because other code and logs may depend on it.

The card holder `ToString` builds its text in a `StringBuilder` named `@string`. It appends the first name only when it is non-empty, then always a comma and the last name. It adds `,Pin=****` when a pin is set and the `Options` flags. It adds `ValidFrom` and `ValidTo` only when they differ from `DateTime.MinValue`, then `CardStatus`. The card number goes in as hyphenated hex, falling back to an empty array when it is null. The access groups are joined with commas after `AccessGroups=`. Nothing in that logic is the problem. The problem is the local's name. The `@` prefix exists to let a keyword be used as an identifier, and reusing `string` that way puts a keyword-shaped token on nearly every line.

I am renaming the local to `builder` and doing nothing else. The format itself has quirks that the comments already spell out, such as commas inside the flags text and inside the access group list. Changing any of that would alter output that callers may parse. It belongs in its own discussion, not in a readability cleanup. So every `Append` call keeps its exact argument, the conditions stay as they are, and the method still returns the builder's text.

For consistency, the same rename applies to the other `ToString` overrides that use `@string`: the access group record and the card access entry. In the time schedule constructor, the `SortedDictionary` named `d` becomes `dictionary`. That constructor still throws `ArgumentException` on a duplicate `DayType` before `Schedules` is assigned, and it still builds the list from the sorted values. I should also search the project for any other `@string` locals, so the naming doesn't end up half-converted.

Since this is a pure rename, the compiler catches any missed reference. A test is still worth having to pin the output, if one doesn't already exist. It would cover a holder with an empty first name, a holder with and without a pin, combined `Options` flags, unset dates, a null card number, and access groups 3 and 5 printing as `AccessGroups=3,5`. Tests for the access group record and card access text would guard the other renames the same way.